Some popup dialogs crash the app with an InvalidOperationException. This happens when a dialog's event fires a second time after its result is already set, for example a double tap on an option or a close event that fires twice. A repeated or late event should be ignored quietly, so the first answer is kept and the app stays up. This applies to the options popup and the split-adjuster popup, and to the other popups that use the same pattern.

Each popup here is a PopupDialog<T> that exposes a PageClosedTaskCompletionSource. The caller pushes the popup, awaits PageClosedTask, and a view event (OptionEventHandler, ClosedEventHandler) finishes the task by calling SetResult. A TaskCompletionSource accepts only one completion, and SetResult throws if the task has already finished. Nothing in these handlers stops a second event: a quick double tap, or ClosedEventHandler firing again while the popup is being popped. The second event then throws inside the event handler and likely takes the app down. Setting dialog.closing = true before completing doesn't stop it either, because the handler still calls SetResult.

The smallest fix is TrySetResult. The first value wins and later calls just return false. I could unsubscribe the handler after its first call or add a flag, but that means changing every call site more heavily. TrySetResult also covers races with any other code that might complete the same source, possibly a back-button path inside PopupDialog, which still needs a look. The same pattern shows up in the other dialog callers (language, option, scan/cancel), so I'll change them all. A test should fire the event twice and check that the awaited result is the first value and that nothing throws.